Three private fields in the editor's timeline and preview code have names that say nothing about what they hold: the spacing between ruler marks, a flag for whether the preview has begun reporting, and a timestamp taken when playback leaves pause or fast seek. Anyone reading the ruler layout or the preview progress handling has to trace every use to learn what these values mean. Please give them names that describe their contents, with no change in behaviour, so the ruler, preview and playback-resume code can be read and maintained without guesswork.

Right now the class holds `m_MimiTimeBetweenMark`, an int set to 6 or 12. In the load path it becomes 12 when `JALNOTIADivisionFrameCollection.FrameNum` exceeds `m_PlayRate * 3600`, otherwise 6. The mark setup multiplies it by `m_PlayRate` to get `m_MinFrameCountBetweenMark`, and by that times 2 for `m_MinFrameCountOnView`. The label code multiplies it by the mark index and splits the result into ss, mm and hh. So the value is seconds between ruler marks. The "Mimi" part is unclear. I'll rename it `m_SecondsBetweenMarks`, since frames per second times it gives frames, and the label math treats it as seconds.

`m_bintforStart` is a bool. The preview start message sets it to true, right after the scale and `m_FrameCountWhenPreview` are computed. The stop routine sets it to false, along with `m_PlayState`, `m_MovieIsPlaying` and `m_IsPrevPlaying`. The progress handler reads it together with `m_IsPrevPlaying` to decide whether to act on a progress notification. In effect it records that the preview run has started and its scale is valid. `m_PreviewStarted` says exactly that. I considered dropping it and relying on `m_IsPrevPlaying` alone, but that would change behaviour. The two flags may diverge between the preview being requested and the start notification arriving. This task is a pure rename, so I keep both.

`lsdou` is a double. It is assigned `DateTime.Now.Ticks / (10000 * 1000.0)`, which is wall-clock time in seconds, when playback is paused or fast-reversing or fast-forwarding and the user resumes. I'll name it `m_PlayResumeSeconds` to capture both the unit and the moment it is taken. The only write I'm touching is that one. I still need to search the file for other reads, in case it feeds an elapsed-time calculation elsewhere, and rename those too. Otherwise the build breaks, which at least makes the miss obvious.

The main risk is a missed reference. These are private fields and no other code file changes. The compiler will catch stale names in this class. A reflection-based or string-based lookup would not be caught, so I should grep for the old names as strings. Any XAML binding to these names would also need a look, though bindings to private fields are unlikely. I also have to make sure none of the new names collide with existing members. `m_MinFrameCountBetweenMark` already exists, and the new `m_SecondsBetweenMarks` is distinct from it. The existing comment saying the ruler marks every 6 seconds stays accurate.

No logic changes. The 6/12 threshold, the `* 2` view minimum, the order of assignments in the start and stop handlers, and the tick conversion all remain as they are. The constant `MAX_DIVISION_COUNT` and the other fields next to the renamed ones are untouched.

For tests, behaviour should be identical. A check could load a clip longer than an hour at a given play rate and confirm the ruler labels step by 12 seconds, and for a shorter clip by 6 seconds. Another check could confirm that progress notifications are ignored before the preview start message and after stop, and acted on between them. Resuming from pause should behave the same as before.